The scene-building code for the game's map and UI looks up objects it has just created by global path strings such as "Canvas/Lobby/SettingsPanel/BGM" and "Canvas/Result/ScoreBox". It also fetches the Map component back off the GameObject right after adding it. This breaks silently if the hierarchy is renamed or a duplicate path exists. I want the builder to work directly with the objects it creates, so the generated scene is the same but the code no longer relies on global lookups.

Right now the map builder calls map.AddComponent<Map>() inline inside set(...) and then does map.GetComponent<Map>() to return it. That is a second lookup for something we already had in hand. In the UI part, after creating the SettingsPanel with child(lobby, "SettingsPanel") and its buttons, the code calls find("Canvas/Lobby/SettingsPanel/BGM") and the SFX path to attach Text. The result screen nests child(child(result, "ScoreBox"), "Scores") and then later re-finds the same ScoreBox via find("Canvas/Result/ScoreBox"). Those string paths duplicate knowledge of the hierarchy and depend on the canvas and parents being named exactly that. If two objects share a path, a global find could also return the wrong one.

I'll keep the Map component from AddComponent in a local and use it for both the set call and the return value. For the settings buttons, settings.transform.Find("BGM") is a local, relative lookup under an object I already hold, because buttons() doesn't hand the created children back. Changing buttons() to return them would touch every caller. For the result screen I'll store the ScoreBox in a local, scoreBox, and derive both Scores and TotalScore from it. A test, or a manual check of the generated scene, should confirm the hierarchy is unchanged. In particular, BGM/SFX should still carry Text, TotalScore should still sit under ScoreBox, and Map.boardPrefab should still be set. I should still look at whether other builders use find the same way.